Loading the healer enemy (Canver) or the older enemy script (EnemyControl2) on its own gives a bare object that cannot act. Standalone, each should chase the player, and the healer should visibly pulse its light. No errors should be logged, so these behaviours can be tested.

Today `load SCRIPT` creates a camera and a Player-tagged object, then a single object carrying the named script and nothing else. Canver and EnemyControl2 expect an Animator and a Rigidbody2D, and they read fields such as Speed, movex, saldiriMesafesi, PlayerBakmaSikligi and kanEffect. Left at defaults, the enemy does not move, or it errors on missing components. Adding every component to every loaded script would be wrong, so I am giving the loader a per-script setup keyed by name. That setup supplies the components and values each script needs. I also spawn the loaded object at x = 8 so movement toward the player is measurable. The Player object probably sits near the origin, which still needs a check.

The test should pin down three things: after a second, both enemies have moved below x = 8; the healer's lighteffect child is still inactive at one second; and it turns on within 240 frames. The 240-frame bound gives room for canvermearalıgi = 2. The test should also assert that Game.Errors is empty.